The Bluetooth device-list activity has small readability problems that make it easy to break. The enable-Bluetooth request uses a bare number that must match by hand between where it is started and where the result is checked. Several enum comparisons (SDK version checks and the bond-state check) cast both sides to int for no reason. The variable holding the tapped device's MAC address is called `info`. I want this tidied so the code says what it means and the request code cannot drift between its two uses. Behaviour must stay exactly the same.

Right now the activity starts the enable-Bluetooth intent with StartActivityForResult using the literal 2, and OnActivityResult checks `requestCode == 2`. A comment at the start call says the two must match. Nothing ties them together except that comment. If someone renumbers one side, the enable result is silently ignored, because any other request code falls through. The SDK checks in the adapter setup and before RequestPermissions cast Build.VERSION.SdkInt and BuildVersionCodes members to int. The discovery receiver casts device.BondState and Bond.Bonded to int. The device-click handler stores the MAC read from the card's second TextView in a string named `info`, logs it, and passes it as the "Bluetooth Device Address" extra.

For the request code, I'll use the REQUEST_ENABLE_BT member of the RequestCodes enum in both places, cast to int where the API wants an int. I still need to check that the enum is in scope and what its values are. Since both the start and the check read the same member, the actual number doesn't matter for correctness here. I'm not choosing a const int field: the enum already groups request codes by name, and a second mechanism would split them. The casts on the version and bond comparisons can simply go. SdkInt is typed as BuildVersionCodes and BondState as Bond, so comparing enum to enum with <, >= and != is legal C#. It gives the same result, because the casts only compared the underlying integers. Keeping the casts only adds noise and hides the types.

Renaming `info` to `address` is local to the click handler: its declaration, the Log.Debug call and the PutExtra value. The extra key string "Bluetooth Device Address" must stay exactly as it is, because the comment says the test activity reads the address by that key. The Portuguese comments can stay as they are, and CancelDiscovery, the TAG logging and the unbonded-only filter keep their current order and behaviour.

For verification, nothing observable should change. A test or manual check should confirm three things. Denying and accepting the enable-Bluetooth prompt still reaches the Result.Ok branch in OnActivityResult and whatever handles the other outcome. The runtime permission request still fires on Android 6.0 and later. The adapter is still taken from BluetoothAdapter.DefaultAdapter below Android 12. Already-bonded devices must stay out of the new-devices list during discovery. Tapping a device must still open TestBluetoothConnection with the correct MAC under the same extra key.